The initial LDAP filter built for directory searches is malformed. Negated clauses such as the disabled-account exclusion, the hidden-from-address-lists exclusion and the account filter are written without the inner parentheses that LDAP requires, so servers can reject the filter or misread it. The filter should be valid, and when contacts are shown it should state the user and contact types explicitly, so the search boxes' object-type choice can adjust it.

GetInitialFilter builds clauses like "(!userAccountControl:...:=2)", "(!msExchHideFromAddressLists=TRUE)" and "(!attr=value)". RFC 4515 defines NOT as "(!" followed by a parenthesized filter and a closing ")". These forms break that rule, so strict servers reject the filter or handle it unpredictably. I will wrap every negated operand in its own parentheses. The same bad pattern appears where a search value other than "disabled" is handled, so that spot gets the same fix. Other places that write negations should probably be checked as well. When showContacts is true the base clause is just "(objectCategory=Person)". That implicitly covers both users and contacts, but the object-type choice in the search boxes rewrites the user and contact clauses as text, so it needs explicit terms to find.

I could parse the filter into a tree and edit that. A text rewrite is what the code already does, though, so I will give it an OR of two explicit Person+user and Person+contact clauses, and a comment will record that dependency. Tests should assert the exact output strings for each flag combination, including an attribute/value filter, and the contacts OR form.